The elevator game model sets manager state codes as bare integers: 0 for no manager, and 1 through 6 for the normal, active and cooling states of the discount and accelerate skills. It also tests skillType against a literal 1, and it hard-codes the 2-second load time in the load-time formula. The view model that reads these codes, the car model, and the elevator capacity-per-second calculation use the same values, so a change in one place can silently break another. The elevator logic should use the same shared named values as the rest of the code, and its behaviour should not change.

In ElevatorGameModel, the manager-state rebuild builds an IntAndInt(-1, n) with n as a bare number. It uses 0 when there is no manager. When the skill is running it uses 4 for accelerate and 3 for discount. During cooldown it uses 6 for accelerate and 5 for discount, and on standby 2 for accelerate and 1 for discount. Every branch chooses between accelerate and discount by testing skillType == 1. The load-time calculation divides the coins by ElevatorCapacity, multiplies by a literal 2f, and divides by elevatorAccelerate. It also casts to float twice, which is redundant. ManagerViewModel switches on these same numbers to choose poses and sprites, so the two files depend on each other only through the literals.

CarGameModel already uses BaseManagerViewModel.MANAGER_ACCELERATE_ACTIVE and the related names, and the view model's switch is moving to MANAGER_NO, MANAGER_DISCOUNT_NORMAL and the rest. I will use those names here as well, and compare skillType against ManagerData.SKILL_ACCELERATE the way the car, corridor and overview code are being changed to do. For the load time, ElevatorModel's capacity-per-second formula is being rewritten to use LOAD_TOTAL_TIME and MOVE_ONE_FLOOR_TIME in place of 2f and 3f. I will use ElevatorModel.LOAD_TOTAL_TIME here so the two calculations come from one source. I am keeping the constants on the classes that already hold them rather than adding an elevator-local enum. An enum would force conversions at the IntAndInt boundary and would not match the car model.

The mapping has to be kept exactly, because the pairs are easy to swap. Active accelerate is 4 and active discount is 3. Cooling accelerate is 6 and cooling discount is 5. Normal accelerate is 2 and normal discount is 1. No manager is 0. Before relying on the constants I should check that MANAGER_NO and the other six really equal those numbers, and that SKILL_ACCELERATE is 1 and LOAD_TOTAL_TIME is 2. If any of them differ, behaviour changes quietly. The else branches still treat any skillType other than accelerate as discount, and I am leaving that as it is.

CorridorGameModel is also being changed to use SKILL_ACCELERATE, but it still builds IntAndInt(floor, 4), (floor, 6) and (floor, 2) with literals. That is worth a follow-up so all three producers agree. I will also remove the duplicated float cast, since removing it does not change the result.

A test should rebuild the elevator state in each case: no manager, each skill type active, each cooling, and each on standby. It should check that the posted Data2 value equals the expected constant and that Accelerate and Discount receive the same arguments as before. A second check should confirm that loading 50 coins into capacity 100 at accelerate 1 still gives 1 second, and that accelerate 2 gives 0.5 seconds.